The lookup and match evaluation code passes its per-evaluation state around as a very general proxy base type. That type says nothing about what these routines actually need, so the compiler cannot catch a caller that passes the wrong kind of object. I want every lookup path to take the evaluation-state type directly: the linear, reverse and approximate searches, the helper that reads the offset column, and the abstract declarations plus all their overrides. Parameter names and lookup results must not change. The contract then becomes explicit, and mismatches fail at build time instead of surfacing later.

Today every routine in this lookup class takes a ProxyBase parameter named BranchesSample. That includes VaryByPolicies, the GetBounds and DoMaxima overrides, the public EvaluateList and TryAppend, and the private FindAndModify and CompileFormat. None of them use it for their own logic. They pass it down the chain, and GetBounds and DoMaxima also capture it inside the index lambda that calls VaryByPolicies to produce the value at the requested offset. The search itself is driven by the row and column bounds, the lookup value, reverse and approximate, the ChannelID search type and the not-found value. It returns ErrRef when the offset falls past the range, ErrNA when nothing matches, and ErrValue when binary search is asked for the IsInitialized match type.

The problem is the declared type, not the behaviour. ProxyBase is broader than what this chain represents, which is the state of one formula evaluation. Because the parameter is that loose, any ProxyBase-derived object is accepted. A wrong argument would only show up at runtime wherever the state finally gets used further down, probably in the cell-reading code. TEvalState says what is meant. Once the signatures use it, the compiler checks the contract.

I could keep ProxyBase in the signatures and cast where the state is consumed, or add TEvalState overloads next to the existing ones. Neither works well. GetBounds and DoMaxima are overrides of abstract members on ClassWithTitle, so their signatures must match the base exactly, and the base has to change anyway. Overloads would leave two entry points for EvaluateList and TryAppend, and callers could drift between them. Casting pushes the error back to runtime, which is what I'm trying to remove. The clean route is to change the type everywhere along the chain together and leave the parameter names alone. That keeps the rest of each body untouched.

The ripple is wider than this file. The abstract GetBounds and DoMaxima on ClassWithTitle have to change first, and every sibling override has to follow. The same goes for the other members that carry this state:
- the TryGetType overrides
- the Unindent overrides
- AddSubscriber, SetScriptSite and MainTeardown
- the parallel linear and binary search helpers in the sibling lookup class

I still need to look at where the value is first constructed and handed in. If TEvalState is not a subclass of ProxyBase, or the other way round, some callers may need a different argument rather than just a different declaration. Anything downstream that consumes the state may also need its parameter type updated.

Edge cases are mostly about not disturbing behaviour. The lambdas capture BranchesSample by closure, and retyping the variable does not change what they capture. The out parameter foundInRange and the colMin and colMax bounds in FindAndModify stay as they are. CompileFormat still walks forward or backward depending on maxForward and stops at the first non-matching non-empty cell. I won't touch any comparison, offset arithmetic or error value.

The build is the first check: every override has to compile against the new abstract signatures. Beyond that, tests should confirm that lookup results are identical before and after. That means exact matches, approximate sorted lookups, reverse searches, an offset past the range giving ErrRef, a missing value giving ErrNA, and a binary search with the IsInitialized match type giving ErrValue. Running the existing formula-evaluation suite should cover most of this. I'd add one case through each of GetBounds and DoMaxima so both override paths are exercised with the new type.